The seat-ready check uses the bare number 6 for `g_site_state` in many places across the PririRex and DalroRia mediators and panels. A reader cannot tell what 6 means without a comment. If the ready state's value ever changes, every copy has to be found by hand. Each of these checks should compare against the named ready user state so that its meaning is plain.

In this mediator, `g_site_state == 6` appears three times. It sets the per-seat "ready" label text. It counts ready seats across seats 0 to 2. It drives `JzdMenuMediatorupdate_readybutton` for seat 0 before the first game. The comments say "site state 6 counts as ready", so the number is only tied to its meaning in prose. The same literal is repeated in sibling mediators and in the continue-button panels of both namespaces. I'll compare against `(int)USER_STATE.READY` everywhere. The value of `USER_STATE.READY` still needs a check to confirm it is 6, so that behaviour stays the same.

I am keeping the `(int)` cast and not changing the field's type. `g_site_state` is compared as an integer throughout, and retyping it would touch the deserialization and every other reader. One panel already casts the field itself (`(int)tsl.g_site_state`). Its cast should move onto the enum side so every site reads the same way. I also need to search for any remaining `== 6` or `!= 6` on site state. The existing comments that say "state 6" can probably stay or be reworded. A test should pin the label text, the ready count and the ready-button flag for seats in the ready state versus other states.